A loop's Type property calls the kernel to ask the loop type but throws away the error code. When the query fails, it casts an uninitialised value and returns a misleading type with no warning. Callers should get a PKException instead.

Right now the Type getter declares a PK.LOOP.type_t local and passes its address to PK.LOOP.ask_type without checking the return code. It then casts that value to LoopType and relies on the two sharing numbering for the remaining types, while vertex, wire and error loop types collapse to Unknown. If the kernel call fails, for example because the tag is stale or not a loop, loopType is never written. The cast then runs on whatever garbage sits in the local, and the caller gets back some plausible-looking type.

The fix is to pass the return code to PKException.TryCreate, which the edge vertex query, whose error code is also discarded, does not do yet either. That makes a failure throw before the cast is ever reached. The mapping for successful calls stays as it is. The summary comment needs to change too: it currently says the error code is ignored, and it should say that a failed query raises PKException. A test should check that a valid loop still reports its type. It could also check that asking for the type of an invalid tag throws PKException instead of returning a value.